A VOD banner that has no text of its own gets its text from the title's short description, but the gradient stays hidden. The description then sits on the artwork with no backing and is hard to read. The gradient should show whenever a banner ends up with text, whatever the source of that text.

In the banner creation path of BannerVodDataService, IsGradientVisible is set from CalculateGradientVisibility(banner) right after the title, age rating and genre are copied from the VodDataModel. That happens before the later step that fills banner.Text from vodDataModel.TinyDescription when the banner has no text. The visibility check probably looks at the text fields. So when the text only arrives through that fallback, the check sees a banner without its Text and turns the gradient off.

The simplest fix is to compute the visibility last, once every text field has its final value. I'll add a comment so nobody moves it back up. Another option is to special-case the fallback, but then the rule would live in two places.

A test should build a banner from a VellaTixBannerResult that has only an image URL and a VodDataModel that has a TinyDescription. It should then check both that Text comes from the description and that IsGradientVisible is true.